The end-of-level sequence stalls when the game runs at a low frame rate. With frames of about a fifth of a second, the level-complete pack may never be removed, or the next level may never start. Level end should always run both steps, once each, whatever the frame length. The next level, and a restart, should also begin with no leftover jab state from the previous run.

After levelfin sets levelendtime to 10, the timer counts down. Each end step only fires inside a narrow window. The first, which calls zsw.pbaroff and zpk.selfdestruct, needs the timer between 3.9 and 4. The reset of levelendcount needs it between 2.9 and 3. The second step, newlevel, needs it between 1 and 1.1. A 0.17 s frame can jump straight over a 0.1 s window, so that step never runs. I will widen the bands until they meet: 4 to 3 for the first step, 3 to 1.1 for the reset, and 1.1 to 0 for newlevel. The levelendcount==1 guards already make each step fire once inside its band, so widening is safe. This works for any frame shorter than about a second. A frame that lands exactly on 3 or 1.1 only delays the next band by one frame.

jabcount is probably a per-level counter like count and countb, so I will clear it wherever those are cleared: in the restart path and in newlevel. The tests should drive 0.17 s frames after levelfin and check four things: no errors, levelcount reaches 2, the old pack is gone, and the new pack is spawned. They should also check that the punch buttons are off and specialon is 0 once the next level starts.